After a backup is deleted, the grid reload is labelled as showing only automatic backups. In practice it shows the backups other than the automatic one. This misleads anyone reading or changing the delete flow, so the explanation should match what the reload actually does.

After the delete, `Yedek2_bilgiTableAdapter.Sartli_Doldur` refills `VerilerDataSet.yedek2_bilgi` and passes "otomatik_yedek" as its condition. The comment above that call says this reloads only automatic backups. The condition most likely excludes that value, so the grid ends up listing the user's other backups, and the deleted row simply drops out. The comment has the meaning inverted. I still want to confirm this against the adapter's query text before I reword it.

This is a comment-only correction. The call, its arguments, the hiding of `ExcelBekle` and the success message all stay as they are. I am deliberately not changing the fill condition. The grid's current contents are what users rely on, and the misleading part is the comment. No automated test applies. A quick manual check is enough: delete a backup and confirm the refreshed grid leaves out the automatic backup and no longer lists the deleted one.